Clicking an object in the harness can hit the wrong camera now that the UI scene has a second, main-tagged 3D map camera. Clicks should prefer the main camera when it can see the target's layer. Also, multi-line UILabel text breaks line-oriented object descriptions.

The click command picks the first camera in Camera.allCameras whose cullingMask includes the target's layer, falling back to Camera.main. The UI scene now creates a "3DMap" camera tagged MainCamera that renders everything except the UI layer. It probably overlaps other cameras' masks for world objects, so the first match in allCameras can be an arbitrary camera rather than the one the player sees. I'll order allCameras so Camera.main sorts first (OrderBy on c != Camera.main, false before true) and keep the same layer filter and the Camera.main fallback. That keeps UI-layer targets on whichever camera renders UI, because the map camera excludes that layer. A test should click a world object visible to both cameras and check that the screen point comes from the main camera.

Separately, Describe returns a label's raw text, and embedded newlines split a single object's description across lines. I'll replace "\n" with " / " so each object stays on one line. Sprite descriptions are untouched.